Each handler names permissions and failure states in its own way. This one uses Departments_Delete and HasItems. Others use ItemGroupDelete, OrigenNumber_Delete and Expenses_Update, and failure states such as UnAuthorization, InvalidPermission, InUse, CurrentlyUsing, DataNotFound and AccessDenied. Clients cannot rely on a consistent state for "you lack the right" or "this record is still referenced". The delete-department handler should follow one shared vocabulary. Refusal for lack of permission stays Forbidden. Every case where the department cannot be removed because something still depends on it should report the common "not acceptable" state.

Right now DeleteDepartmentCommandHandler checks Core.EnumPermission.Departments_Delete and returns Forbidden when the user lacks it. It then refuses deletion in three cases: linked items, linked accounts, or child departments found by number prefix. Each refusal returns ResponseState.HasItems. The catch for a foreign-key DbUpdateException during CompleteAsync also returns HasItems with Messages.DepartmentHasItem.

The permission and response-state enums are being consolidated across handlers. Permissions take a verb-first form, so DeleteDepartment, DeleteItemGroup, DeleteOrigenNumber and EditExpense. Failure states shrink to a small set: Forbidden, Unauthorized, NotFound and Unacceptable. So in this handler I switch the permission to DeleteDepartment. I replace all four HasItems returns with Unacceptable, keeping the messages as they are, including the Arabic text for the child-department case. I could have kept HasItems as an alias, but that leaves two names for one meaning, and the other handlers are dropping their synonyms too. The check order stays the same: permission first, then the lookup, then items, accounts and children, each returning before RemoveAsync runs.

Anything else that still uses the old enum members has to be updated, or the build breaks. That probably includes clients or API mappings that translate states into HTTP codes and seeded permission data. Tests should pin down three things. A user without DeleteDepartment gets Forbidden. Each blocking condition yields Unacceptable and leaves the department in place. A foreign-key failure on save also maps to Unacceptable.